Stopping the RTC status polling is not reliable. If a polling tick is already running when shutdown happens, that tick can schedule another poll after shutdown has removed the scheduled one, so polling keeps going after the system has been told to stop. Shutdown should always end polling for good, whatever a concurrent tick is doing.

Today shutdown calls Shutdown on rtcSystem, nulls it, removes the task behind pollingSchedulerHandle from the scheduler, and then sets pollingSchedulerHandle to null. DoPollStatus returns early if the handle is null. Otherwise it requests a poll and stores a freshly inserted task in pollingSchedulerHandle. The problem is that the check and the reinsert are not atomic with respect to shutdown. A tick can pass the null check. Shutdown then removes the old task and nulls the handle. The tick then writes a new handle over that null, and nothing ever removes the new task. The existing comment assumes the null alone closes this gap, but it does not.

I'll take a lock on this around the check-request-insert in DoPollStatus and around the remove-and-null in shutdown. Either the tick finishes first and shutdown removes the task that tick inserted, or shutdown finishes first and the tick sees null and returns. The rtcSystem shutdown and nulling stay outside the lock. The ?. on RequestPollStatus already tolerates a null rtcSystem. I'm probably fine locking on this only if nothing else locks on this instance or on the scheduler in a conflicting order. That still needs a look. I'll also rewrite the comment to describe the new guarantee. A test should race shutdown against a tick and check that no polling task stays scheduled afterward.